The OBD reply interpreter no longer lines up with the shared definitions the rest of the business layer uses. It reaches the PID types, result statuses and fuel types through the wrong kind of import and by names that the shared enums do not use. Several branches are also labelled with a PID that does not match the scaling they apply. The interpreter should build against the shared definitions, label each decoding branch with the PID whose formula it implements, and report outcomes under the shared status names, consistent with the mock interpreter and the other callers.

Today the interpreter imports VELLATIA.BL.Static.StaticClasses and VELLATIA.BL.Static.Resources as if they were namespaces. It then refers to ObdDataType, OBDInterpretedStatus, FuelTypes, OBDConsts and LogLevel by bare name. Those containers are probably static classes holding nested types, so a plain using does not bring those names in. The other files I am touching switch to using static for the same two containers, and I do the same here.

The member names are the bigger problem. Run sets results to Stopped, NoData and Success. The shared status names are Error, Unsupported and Correct, and the mock interpreter already moves to Error for null data. I map them directly. A null input, an unresolved request type, a reply containing the stopped text and a null value from Compute all become Error. A no-data or unknown reply becomes Unsupported. A non-null computed value becomes Correct. The order of checks does not change: the stopped text is tested before no-data, so a reply carrying both still ends up as Error.

In Compute, renaming is not enough. Some branch labels disagree with the math beneath them. A*3.0 is the fuel pressure scaling, not engine runtime. (A*256+B)*0.05 is fuel rate, not timing advance. (A-128)*100/128 is the short and long fuel trim formula, not injection timing or air-fuel ratio. A raw single byte returned as-is fits barometric air pressure better than an outdoor temperature. So I attach each formula to the type whose scaling it implements: AirPressure, FuelPressure, FuelRate, ShortFuelTrim and LongFuelTrim. I leave the formulas and byte-count guards untouched. The rest are renames to the shared names: CoolantTemperature, Airflow, EngineLoad, Lambda, ClearTroubleCodes, RelativeThrottle, Lat and Lon, VIN, AdapterVoltageRead, and the PidAvaliability20/40/60 bitmap checks.

The adapter command branches need the same care. The check for ELM, OBD or STN in a reply is what a soft reset answer contains, so it belongs to SoftReset. The OK check belongs to SetProtocolAuto. The AUTO check becomes GetProtocol and still returns a bool either way. FuelTypes.Gas becomes Gasoline for both code 0x00 and the default branch, so unknown fuel codes still fall back to gasoline. The existing comments still say Stopped, Success, Gas, Version, Echo and Protocol. They need a look so they do not describe names that no longer exist.

Outside this file, the other users of these enums must move together. That includes the mock interpreter's dictionary and statuses, the binary frame map with its SA-prefixed sensor types, and the connection runner's AutomaticConnectionAction values. Anything else that switches on the old status names, such as UI code that treats Stopped or NoData specially, still needs a look so Error and Unsupported are handled the same way.

Tests should pin down the status mapping. A null input gives Error. A reply with the stopped text gives Error even when it also contains no-data text. No-data or unknown text gives Unsupported. A well-formed reply gives Correct. A wrong byte count gives Error. For values, I would check that coolant subtracts 40 and airflow divides the two bytes by 100. The percentage group should give 100 for 0xFF and 50 for 0x80. FuelPressure multiplies by 3 and FuelRate by 0.05. Fuel type 0x00 and an unlisted code both give Gasoline, and GetProtocol returns false, not null, when AUTO is absent.